On the main menu, picking an enemy commander does nothing visible. The confirm screen never appears with that commander's portrait and name, and tapping the subtitle screen does not bring up commander selection. The end-of-battle avatar line is always empty. The chosen commander's playbook also lives only in the menu, where the battle's enemy AI can't easily reach it. I want the selection flow to work end to end, and the opponent to speak a fitting victory or defeat line from the dialog table.

Right now MainMenuManager keeps the chosen command set in a private _enemyCommands field, exposed through an enemyCommands property. AnimateCommanderSelect parses the commander name into GameMgr.S.opposingCommander and stores the commands. Then it just yields null. SubTitleScreenTapped calls Show() and stops there. getRandomAvatarText returns an empty string.

The playbook is battle state, so it belongs next to opposingCommander on GameMgr, which now has a settable enemyCommands. That one defaults to the easy commander's commands, so a battle reached without a selection still has a playbook. I'll delete the menu-side copy and assign GameMgr.S.enemyCommands instead. Anything still reading MainMenuManager.enemyCommands needs a look, because it stops compiling. In AnimateCommanderSelect I'll set enemyAvatarConfirmSprite to the commander enum plus "_portrait" and enemyNameConfirmSprite to the display name. Then I'll yield to TransitionManager's AnimateCommanderSelectMenuToConfirmMenu. SubTitleScreenTapped should yield to AnimateConfirmMenuToCommanderSelectMenu after Show(). I'm choosing to yield on the transitions rather than toggle GameObjects here, so the screen switching stays in TransitionManager. The scene builder has to create the confirm menu objects and wire them up.

For the avatar text I'll use SpeechManager.RandomQuote with the commander's CSV name and either "player_victory" or "player_defeat", based on GameMgr.S.isPlayerVictory. If no row matches, it still returns "". That name lookup assumes commanderDict has an entry for every EnemyCommander. A test should check three things: selecting a commander sets GameMgr's commands and both sprites, the confirm menu ends up active, and the quote comes from the matching situation.